The command-driven harness has three gaps that make scripted checks unreliable. Axis names containing spaces, such as "Mouse X", cannot be driven, because only the second word is taken as the name. The "globals" command lists only the PlayMaker globals and leaves out engine-wide state that scripts change, namely time scale, audio volume and ambient light. And when "show" prints a component's public fields, a field that holds a Unity asset prints in a form that is not useful to a reader. The output should name the asset instead. Scripted scenarios need all three to be observable.

The command splits input into words. For "axis" it currently takes w[1] as the axis name and w[2] as the value, so any multi-word axis name breaks. The value is always the last word, so I join w from index 1 through w.Length - 2 with single spaces to form the name and parse w[w.Length - 1] as the float. This keeps single-word names working exactly as before. One limit remains: if the original name had repeated spaces, joining restores only single spaces. Quoting would be the other way to handle names, but nothing else in the command grammar uses quotes, so taking the last word as the value fits better.

The "globals" case only loops over Host.Globals(). I move that into a small Globals method. After the PlayMaker lines it prints Time.timeScale, AudioListener.volume and RenderSettings.ambientLight. The floats are formatted with the invariant culture so the output does not depend on locale. The ambient light is a Color and uses its default string form. These values are probably set by scripts such as pause menus and lighting changes, so seeing them here lets a scenario check their effect.

In the component field dump, Convert.ToString on a UnityEngine.Object probably does not print anything as useful as the asset's name. I check whether the field's value is a UnityEngine.Object and, if so, print its name; otherwise I keep the invariant-culture conversion. The null test uses UnityEngine.Object's overloaded inequality, so a destroyed object still falls back to the plain conversion. Tests should pin down these cases: an axis name with a space receives its value, "globals" prints the three extra lines in that order, and a field holding an asset shows the asset's name.